The Client entity holds only a small part of a client's record. It has no status, SIM type, password, registration and birth dates, gender, father and grandfather names in both languages, password-reset token and expiry, or service language. PaymentType is kept as a free string. Client queries, grids, detail views and reports need these fields to come back typed from the Client table. The account flow also needs two things: a way to build a client from the BSS (Huawei) customer that owns a number, and a way to copy a client before changing it.

Right now Client is a bag of strings and a few flags. PaymentType is a string, and nothing on the entity carries the account's status, password, registration date, personal details or preferred language. Repository queries that read `Status`, `PasswordResetToken` or the other columns into Client have nothing to bind to. Calling code also can't filter on ClientStatus.Active or compare SimType values. So I'm adding those properties with their enum types: ClientStatus, SimType, Gender and ServiceLanguage. The ones that may be missing are nullable: SimType, BirthDate, Gender and PasswordResetTokenExpiration. PaymentType becomes the PaymentType enum. That is a breaking change for every caller that assigns or compares strings, so those callers still need a look. The stored column also has to map cleanly to the enum.

For building a client from BSS data, I'd rather have one static factory on Client than repeat the same object initializer at each call site. FromHuaweiCustomerInfo takes the CustomerInformationDTO and the phone number. It copies the first and last names through a null-conditional on Name. It sets a new Guid, status Active, and both registration and subscription dates to UtcNow. Email falls back to "NOT SET" when the BSS email is null or whitespace, and Password is always "NOT SET". This needs the HuaweiModels using directive. Clone is a shallow MemberwiseClone, which is enough because the fields are values and strings.

A test should pin down that a blank or whitespace BSS email becomes "NOT SET" and a real one is kept. It should also check that a null Name yields null names rather than throwing, and that the repository queries round-trip Status and SimType.